The tests that must confirm a yes/no message box, namely customer deletion and the new-year rollover, get their "yes" by reaching into the session's private closing timer with reflection, stopping it, and clicking the box's accept button themselves. This breaks as soon as that private field is renamed or reworked. These tests should ask the test session to answer yes through its own supported setting, so they keep working when the session's internals change.

Right now the test class has a private AnswerYes helper. It uses reflection to fetch ProgramSession's non-public "boxCloser" Timer from this instance and stop it. It then registers a WhenShown<MessageBoxFa> handler that clicks the box's AcceptButton. Its comment says the session's own closer answers no, so the helper has to silence that closer and answer the box itself. That couples the tests to a private field name and to the timer mechanism. It is also the only reason the file imports System.Reflection. The session base class probably already exposes an AnswerYes switch that its closer honours. Because nothing else changes, that member must already be there to assign to. Setting it is cleaner than keeping the reflection hack or wrapping it more carefully. I'll delete the helper and the System.Reflection using, and set AnswerYes = true at the two call sites.

The edge cases to keep in mind are ordering and scope. The switch is set before the action that raises the question: before clicking "حذف" in the customer test, and before the NewYearForm is shown in the rollover test. I still need to check in the session class how the switch applies to non-question boxes, and whether it resets between tests. The tests themselves already pin the behaviour. tblCusts must end up with zero rows after the delete, and NewYearForm.ShowDialog() must return DialogResult.OK. Both assertions fail if "yes" isn't given.